The racing scripts are full of clumsy idioms that make simple code hard to read. Lap labels are built with a StringBuilder just to join "LAP n/" and a lap count. Trigger handlers name their components component and component2 and test them with explicit (bool) casts. Elsewhere there are redundant .ToString() calls on values that are already strings, and needless casts to Component before GetComponent. I want these cleaned up into plain, idiomatic C# so the race and menu logic is easier to follow. Behaviour, including label text, must stay exactly the same.

In the checkpoint trigger, Start and the lap-advance branches set labelLap.text by building a StringBuilder, appending a "LAP n/" literal and levelManager.laps, then calling ToString. That is ordinary string concatenation written the long way. Replacing it with "LAP 1/" + levelManager.laps gives the same string and lets me drop the System.Text using. I need to confirm nothing else in the file still uses StringBuilder before I remove that using. OnTriggerEnter fetches checkSecurePlayer and checkSecureRival into component and component2 and tests them with (bool). I am renaming them player and rival. A UnityEngine.Object already converts to bool implicitly, and that conversion includes Unity's destroyed-object check, so if (player) behaves exactly like the cast. The surrounding comments already talk about "player" and "rival" branches, so the names now match them.

I am keeping the typeof-based GetComponent calls and the cast form instead of switching to generic GetComponent<T>. That rewrite would touch far more lines, and the goal here is to trim noise, not restyle the whole file. The same narrow cleanup applies to the other scripts. PlayerPrefs.GetString already returns a string, so the trailing .ToString() does nothing. A missing key still gives an empty string, so the comments about that case stay true. Casting camaraManager.camAI to Component before calling GetComponent is redundant, because a Camera is already a Component.

There is nothing in the game logic to test. A quick check should confirm that the lap label reads "LAP 1/3" (or whatever the lap count is) at start and updates on each lap. It should also confirm that player and rival checkpoint passes still record times when one collider carries both markers.